The AccessRights enum carries a pile of alias names, such as Full, SRUD, Modify, Change, Execute, READ and NotSet, that map onto the same few values. This makes permission checks hard to read and easy to misjudge. The aliases should go, and every caller should use the canonical names, with no change in behaviour.

In the profile publishing code, mandate-mode users get AlfaShowType.MandateProfile unless CheckInstanceMandates on objInst.Mandates against the user's MandateMask returns AccessRights.Full. Full is only an alias for Master in the enum. The alias block is being dropped, so Full no longer exists, and this comparison has to name Master directly. The value is the same, so which users fall back to the restricted mandate show type does not change. I am leaving the != equality test as it is. I will not rewrite it as a flag check, because that would change which partial-rights users count as full.

Other callers need the same mapping: Modify, Change, Customize, Rename and Update become Edit, Execute and ReadOnly become Read, SRUD and SI become Master, No becomes NoAccess, NotSet becomes Unknown, and READ and DELETE become Read and Delete. Some results look odd afterwards, such as Edit repeated within one OR expression, but each still yields the same value. WRITE still appears in some callers, so I need to check whether it is still defined. Tests should confirm that each rewritten check produces the same outcome as before. Here that means a mandate mask yielding Master keeps the normal show type, and anything else gets MandateProfile.